The thumbnail strip in the teaching window goes stale. When a picture is added to the presentation, no tile appears for it. When a picture is removed, its tile stays. When the teaching window drops the strip, the control keeps holding its thumbnails. The strip should follow the presentation's pictures and let go of its images when it is dropped.

Today the control fills imageItems.ItemsSource with a list of ImageModel and has DisposePic, which clears ItemsSource to null. Nothing lets a caller add or remove a single picture, and nothing lets the teaching window release the control. I'll add Release, which calls DisposePic. I'll also add two handlers that take a file path. Their names match the message events the other code probably raises, but that still needs a check. The notifications may come from a non-UI thread, so each handler runs through Dispatcher.Invoke. ItemsSource is a plain list that is not observable, so each handler copies the current items into a new List, changes the copy, and assigns it back. That way the ItemsControl rebinds. If ItemsSource is null, the handler starts from an empty list.

The tile Id is the file name without its extension. Removal drops every tile with that Id. Two files with the same base name in different folders would therefore collide, and I accept that. The image is loaded with StaticFunctionHelper.GetBitmapImageFromPath. A test should pin down three things: adding to an empty strip produces one tile, removing by path drops only the matching tile, and Release leaves ItemsSource null.